When the user taps play on a YouTube track, the app's reaction is governed by two options that each bundle several behaviours. One brings the player forward, and the other does the same while keeping the activity closed. The player code also still refers to the old Android namespace, which is being folded into the main one. The wanted result is that each behaviour can be requested on its own. Resuming a paused or buffering YouTube track should show the permission or promotional hint and, only if resuming fails, open the player screen. Starting a new YouTube track should show the hint without opening anything.

Today, when the same YouTube file is paused or still loading and the user presses play, Play calls ResumeYouTube with YouTubeShowOptions.FocusOnPlay. Starting a fresh YouTube file calls EnsureYouTubePlayerReady_Then with FocusOnPlayAndNotOpenActivity. Calls that do not come from the user pass None in all three places. Each of the two named options packs several behaviours into one value, so a caller cannot ask for "show the hint" without also getting whatever "focus" implies. The "not open activity" case needs a whole extra member just to subtract one behaviour. I want separate flags that combine with bitwise or: OnPlay_ShowPermissionOrPromotionalToast, and FromUser_LaunchActivityIfFailed.

The resume paths from the user get both flags, because a paused or buffering player that cannot resume should probably fall back to opening the player screen. The new-file path gets only the toast flag, which keeps the earlier intent of not opening the activity. The fromUser false branches stay None. Splitting the options this way is better than adding more composite members, which would grow with every new combination. The flag names also say when they apply: on play, and only for user actions.

Alongside this, the rename from Music.Droid to Music.D means the using for Music.Droid has to go. Once that namespace is gone it would not compile. The enum needs [Flags] with distinct bit values, and the old members should be removed. ResumeYouTube and EnsureYouTubePlayerReady_Then then have to test individual bits instead of comparing against the old values. Any other caller of the old members still needs a look. Tests should pin down three things. Resuming from Paused or Loading with fromUser passes both flags. A new YouTube play passes only the toast flag and never launches the activity, even on failure. Non-user plays pass None.